The customer query dialog fills its grid row by row, and every line carries redundant casts: `(object)` on each cell value, `(DataGridViewCell)` on each cell added to a row, and `(DataGridViewRow)` on the row added to the grid. This noise makes a long, repetitive block hard to read and review, especially around the date and calendar-flag columns where the real logic lives. A sibling customer dialog fills its grid the same way and is being tidied alongside this one. The wanted outcome is the same grid contents, column order, formatting and selection behaviour, written without the clutter.

Each customer record is built into a DataGridViewRow cell by cell. Most columns take the trimmed string form of a DataTable field. The birthday and marriage-day columns show blank when the trimmed string is empty and otherwise go through Convert.ToDateTime and format as yyyy-MM-dd. The two lunar flag columns map "0" to 公历, "1" to 农历, and anything else to blank. After the loop the grid calls ClearSelection, so the user has to pick a row before confirming. Every assignment wraps its value in `(object)`, every Cells.Add upcasts a DataGridViewTextBoxCell to DataGridViewCell, and Rows.Add casts a DataGridViewRow to itself.

None of these casts does anything. Value is typed object, so a string converts implicitly. DataGridViewTextBoxCell derives from DataGridViewCell, so it is accepted by Cells.Add directly. The row cast is an identity conversion. The casts add bulk and hide the few lines with actual logic. The aim is to drop them and change nothing else.

I need to be careful with overloads. Rows.Add has a params object[] overload alongside Add(DataGridViewRow). With a variable statically typed as DataGridViewRow, overload resolution still picks Add(DataGridViewRow) because that is a better match than expanding params, so removing the cast keeps the same call. Cells.Add takes a DataGridViewCell, and the implicit reference conversion binds to it the same way. For Convert.ToDateTime, the indexer on a DataRow already returns object, so the inner `(object)` cast selects the same Convert.ToDateTime(object) overload either way. The conditional expressions have both branches typed string, so without the outer cast the result is a string that converts to object, which is equivalent. The parentheses around the inner nested conditional for the lunar flags stay. They aren't strictly needed, but they keep the mapping readable.

I could also collapse the seventeen near-identical blocks into a loop over column names, or bind the DataTable directly. I'm not doing that here. btnOK_Click reads the column named "Cus_CustomerNumber" by name, and the dates and flags need per-column formatting. Restructuring would change the row construction, and the task only asks for readability with no behaviour change. I'm also leaving the trimming, the empty-string checks, and the fact that Convert.ToDateTime can still throw on a non-empty value it can't parse. That is existing behaviour and outside this cleanup.

The other customer dialog repeats the same construction with the same casts and needs the identical treatment so the two stay consistent. The comments explaining DBNull handling and the calendar mapping stay where they are. Nothing else in this method should move, including ClearSelection after the loop.

A test should pin down the grid contents before and after for a table containing a normal record, a record with DBNull birthday and marriage day, and lunar flags of "0", "1" and some other value. That gives the expected blanks, the yyyy-MM-dd strings, and 公历/农历/blank. It should also confirm the column order, that the customer number is readable by name, and that nothing is selected after loading.